After calling AddAesEncryption with a configured key, resolving AesEncryptionProvider from the container should return a provider that uses those options. Today resolving it does not reliably produce a working provider from the configured options, so AES encryption set up through DI can't be used.

AddAesEncryption registers AesEncryptionProvider with a bare TryAddSingleton<AesEncryptionProvider>(), which leaves construction to the container. The provider probably takes an AesEncryptionOptions instance in its constructor, not IOptions<AesEncryptionOptions>. Nothing registers that plain options type as a service, so resolution either fails or cannot pick up what the configure delegate set. I need to confirm the constructor signature. I'd rather not add an IOptions constructor to the provider or register AesEncryptionOptions itself as a singleton. A factory that reads IOptions<AesEncryptionOptions>().Value fits the options pattern the extension already uses, and it needs only a using for Microsoft.Extensions.Options. Keeping TryAdd means a provider the caller registered earlier still wins.

A test should build a collection with AddAesEncryption(o => o.Key = ...) and resolve the provider. It should round-trip a string and a byte array, then check that a ciphertext with a flipped byte throws EncryptionException on decrypt.